When the app is paused and resumed, the trophy tournament countdown gets corrected for the time spent away, but the once-per-second tick keeps running during the pause. The countdown should stop ticking while paused and resume its normal one-second updates afterward, so time is not counted twice.

On the pause branch the method only records pauseTime, floored from Time.realtimeSinceStartup. On resume it floors the current time into resumeTime and subtracts the gap from TrophyTime. Nothing touches the repeating "CalculateTimer" invoke. If it keeps firing while paused, or fires a burst on return, those ticks come on top of the elapsed-time subtraction, so the countdown probably loses extra seconds. The fix is to cancel the invoke when pausing and restart it on resume, so the gap subtraction is the only account of the time away.

I must not start the timer on resume if it was never running, for example after it already finished or before the tournament began. So on pause I record IsInvoking("CalculateTimer") in a new wasTimerRunning field before cancelling. On resume I restart InvokeRepeating with a 1 second delay and 1 second interval, the same cadence as the regular tick, and clear the flag.

I still need to check where InvokeRepeating("CalculateTimer") is first started, that its arguments match, and what CalculateTimer does once TrophyTime drops to zero or below after a long pause. A test should cover three cases. A pause followed by a resume brings back exactly one repeating invoke. A timer that was idle stays idle after resume. TrophyTime drops only by the floored gap during the pause.